The out-of-range summary for Remote 0 is wrong. Every over-limit and under-limit flag in the ADC status is counted against the first channel, so channel 0 gets inflated counts and the other channels always show zero, even when their own samples go out of range. Each status flag should be counted against the channel it belongs to. Separately, when the remote data is rotated, the Remote 1 display shows the wrong port data: it should show the data that was just held as Remote 0.

In the loop over `DispRemote0ADCData.ADCStatus`, each status bit is tested and the matching counter in `Remote0OutOfRange` is incremented. The bits come in over/under pairs: 4 and 8, then 0x10 and 0x20. The pair just before them also ends in `BelowLowerLimit[0]`, which suggests the pairs run one per channel. But the 4/8 and 0x10/0x20 branches also write to index 0 of `OverUpperLimit` and `BelowLowerLimit`. I read this as a copy-paste slip. I am changing only the index: 4/8 go to index 1 and 0x10/0x20 go to index 2. The bit tests and the 0x40 `ZeroValue` branch stay as they are. I should check that these arrays are allocated with at least three entries and that whatever displays them reads indices 1 and 2 as those channels.

In the rotation block, `DispRemote1PortData` is first sized from `TempRemote0PortData[SelectedDispRemote0].MeasuredTime.Length`. It is then immediately overwritten with `TempRemote1PortData[SelectedDispRemote1]`. Right after that, `TempRemote1` takes `TempRemote0` and `TempRemote0` is re-initialised. So after the shift, Remote 1 is meant to be the old Remote 0, and its display data should come from `TempRemote0PortData`, which the sizing line already uses. Reading from `TempRemote1PortData` shows stale, older data. I am keeping the sizing line, even though the following assignment makes it redundant, so the change stays small. Whether `TempRemote1PortData` itself should also be rotated probably needs a look elsewhere. `SelectedDispRemote1` is set to 0 just before the read, so the index is valid whenever `TempRemote0PortData` has any entries.

A test should feed a status word with only 0x10 set and expect `OverUpperLimit[2]` to be 1 and indices 0 and 1 to be 0. It should do the same for the other bits. It should also check that, after a rotation, `DispRemote1PortData` equals what was `TempRemote0PortData[0]` before the rotation.